The phone test methods in PhoneTests carry leftover numeric prefixes such as J22_ through J25_. These tags mean nothing to anyone reading test output, and they tie the names to an ordering scheme. Each test should be named only for the behaviour it checks, so results read cleanly and stay stable if tests are regrouped.

The four phone tests, which cover the J/K/Escape phone toggling, message delivery with scrolling, the todo flag lifecycle, and the notice panel sliding out, each start with a tag like J22_ or J25_ in front of an otherwise descriptive name. The tag adds nothing: xUnit does not order tests by name, and the rest of each name already says what is being checked. I strip the prefix and keep the descriptive remainder as it is, rather than rewording the names, so the change stays a rename only. The test bodies, including the Play.Day19 setup, stay the same.

Other test classes probably carry the same J-number prefixes and should get the same treatment, so I'll check them and rename consistently. I also need to search for anything that refers to these names as strings, such as test filters, CI scripts or docs listing test IDs, and update those references. No new assertions are needed, since behaviour doesn't change. The check is simply that the suite still builds and the renamed tests are discovered and pass.